The dialog manager's input-blocking mask should follow the dialogs themselves: it should be visible while the level-up dialog or any managed dialog is open, no matter who opened it, and hidden once the last one closes. The track editor tests still switch that mask on and off by hand. Once the manager drives the mask itself, that no longer checks real behaviour. The tests should block editor input by actually opening a dialog.

Right now the track editor test setup creates a bare UIDialogManager with only MaskButton set. One of the input blockers it loops over turns that mask on and off directly. The manager is about to decide the mask's state every frame from LevelUpDialog.activeSelf and each entry in Dialogs. Two things follow. A mask forced on by the test would be switched back off on the next frame. And a manager without LevelUpDialog or Dialogs would throw a null reference every frame. So the setup has to build the manager through Ui.Build, giving it a Dialogs array holding a CreditsDialog and an inactive LevelUp object as its LevelUpDialog, and activate it with Ui.On, the same way the menu tests build theirs.

For the blocker, I open and close the credits dialog with UIDialogManager.instance.ToggleCreditsDialog() instead of touching the mask. This goes through the same path a player uses. The toggle ignores the on/off argument, so it relies on being called exactly once to open and once to close. After opening, the mask only appears on the next frame, so I run one PlayerLoop frame before the press. Otherwise the press would reach the editor. I still need to check whether closing also needs a frame before the next blocker's press. The test should show that presses on the editor do nothing while any blocker is up.